The UI code no longer compiles because `Card` is ambiguous: a client data card type and the network card type are both in scope. In these slider and cost-update methods the local card should clearly mean the client-side card data, so the build succeeds.

In `UpdateSlider` and `UpdateNeed`, the local is declared with the bare name `Card` and assigned from `DataManager.getGodData().mCardData`. The usings across the project are being tidied, and now both `Net.Data` and `Client.Data` probably reach this file. Each has a `Card` type, so the bare name is ambiguous. The same cleanup elsewhere settles on `Client.Data.Card` for UI-facing card data, for example in `UiChallengeData` and `UIGrid1Item`. Network messages spell out `Net.Data.Card` in full.

I could drop one of the `using` directives or add an alias instead. But `Net.Data` types are probably still used in this file, and the rest of the project qualifies the name inline, so I fully qualify these two locals as `Client.Data.Card`. Nothing changes at runtime. I still need to confirm that `mCardData` on the god data really is a `Client.Data.Card` and that `.card.Star` still resolves. A clean build is the real test.